The string accessors on StringTable have cryptic two-letter names such as iD, id, iE, ie, iF and @if. They differ only by letter case, and one even needs a verbatim prefix because it collides with a keyword. In the solver that builds block IDs, layer IDs and algorithm tags, it is easy to call the wrong accessor by mistake, and reviews cannot tell which cached entry each call reads. Accessor names should identify the table entry unambiguously, and every caller should keep getting exactly the same string as today.

Right now the solver pulls every literal it needs from StringTable. These are the block ID prefix in GetBlockIDPrefix, the two pieces joined around num2 to form LayerID, the default tag given to gap-fill placements that have no Algorithm, and the tags set after TryPlacePart succeeds in the two placement loops. Each accessor returns CachedStrings at a fixed index, 966 through 971, but its name gives no hint of that. The case-only differences, like iE versus ie and iF versus @if, are what make misuse likely. I want to rename each accessor to GetString plus its index. The name then states which slot it reads, and the keyword escape goes away. I'm choosing index-based names over descriptive ones on purpose, because I'm not going to interpret the table's contents, and the index is the one fact the code itself guarantees.

Only the method names change. Bodies, indices and caching stay as they are, so output should be byte-identical. Because StringTable is internal and partial, every call site in the project has to be updated in the same pass. That includes the algorithm class that uses JN and Jn, which become GetString964 and GetString965. A quick search for leftover short names is still worth doing. A test should check that the block ID prefix, the LayerID format and the Algorithm tags on placed parts are unchanged for a fixed set of inputs. It should also check that each renamed accessor returns the entry at its stated index.